In ArtifactSureWidget, the local names in the cost-row setup and in the item-affordability check are hard to follow. The cell widget is called `widgets` even though it is a single CommonItem. The bag lookup result is called `itemBySid`, which says how it was fetched rather than what it is. Please give these locals names that say what they hold, so the owned-versus-required logic reads clearly. Behaviour must not change at all: same calls, same conditions, same displayed cells and tips.

In the row-building code, the result of `base.GetWidgets<CommonItem>(this.commonTemp, iconTrans, null)` goes into a local called `widgets`. The item and rmb branches then call `InitCommonItem` on it. The plural name suggests a collection, but it is one CommonItem cell. In the item branch and again in the affordability check further down, `BagModel.inst.GetItemBySid(sid)` is stored as `itemBySid`. That name describes the lookup, not the meaning. The value is the player's owned stack, and it is null when nothing is in the bag. I'll rename these to `commonItem` and `ownedItem`. Then `ownedItem == null || ownedItem.count < amount` reads as "doesn't own enough", which is what the nearby comment about a missing bag entry counting as zero describes.

This is a pure rename, so I keep every expression intact. The null checks, the `< amount` comparison, the `0L` fallback for `ownedCount` and the CommonItemInfo and CommonResourceInfo initializers all stay as they are. I'm not touching the unused `ownedCount` or the unreachable money case here. Those comments already flag them, and changing them would mix a behaviour question into a naming cleanup.

The locals are scoped to their blocks, so the new names must not collide with anything else in the same scope. `ownedItem` is declared inside the item case's braces and separately inside the `else if` block, so the two don't clash. I also need to check that no other `commonItem` local or field in the method gets shadowed in a confusing way. No other file refers to these locals. A test would only confirm that item and rmb rows still render and that the insufficient-item tip still fires when the count is below the amount or the item is missing.